The user centre's member-code scanner has no test. Opening it from the membership panel should hide the centre, including its scan button. Leaving it by its back button without scanning a code should close the scanner and bring the centre back. Today the test harness opens the user centre directly rather than the way a user reaches it, so this round trip cannot be exercised faithfully.

OpenUserCentre currently just opens UserSettingScene as a single scene, so the centre has no FirstPage beneath it. That isn't how a user gets there. They tap the user-centre button on FirstPage's MainPageController. For the scanner test I want the real path, so the helper will open FirstPage if it isn't loaded and tap "userCenterClick". If a centre is already open, it first taps the centre's "back". Then it waits for UserSettingScene to load and for kexuebiNum to fill in. With the back step, tests that reopen the centre after clearing cacheUserData still go through the same button. Whether the centre's back returns cleanly to FirstPage needs a look.

The scanner hides whatever the centre shows, so the host has to supply that list. Its UserCenterController setup will record the scene's active root objects as canvasSet when the centre opens. The membership panel's controller (mc) also gets reparented under the item's "mainCanvas", so hiding that tagged canvas takes the panel with it. The test logs in from the splash screen, opens the centre, and taps the member controller's "scanBtn". It should pin down four things: MemberCodeScanScene loads, scanBtn is no longer active in the hierarchy, tapping the scanner's "back" unloads the scanner scene, and scanBtn is active again.